In the LinqToSql SQL provider proxy hook initialization, the static field holding the reflected `System.Data.Linq.Provider.IProvider` interface type is named `proxy`. That name is misleading in a class that deals with real proxies. It should be renamed to say what it holds, consistently wherever the class appears.

Right now `ProfilingSqlProviderProxyHookInitializationProxy` keeps a static `Type` called `proxy`. It is looked up by name from the `SqlProvider` assembly as `System.Data.Linq.Provider.IProvider`. The constructor passes it to the base constructor, and later `GetMethod("Initialize")` is called on it so the real initialization can run on the `ProfiledSqlProvider`. Nothing in it is a proxy. It is the interface type the proxy masks, and reading `proxy.GetMethod` next to the proxy machinery suggests the wrong thing.

I will rename it to `providerType`, a purely mechanical rename that leaves behavior unchanged. The lookup, the base call and the reflected `Initialize` invoke all stay as they are. The same field appears in another copy of this class, so I am renaming it there too, to keep the two consistent. Since it is private, no outside callers should break. A test need only confirm that the hook still constructs and that initialization still reaches the provider's `Initialize`.